Registering an order schedule goes wrong in two ways. First, if I empty one key's deliveries and then set a later bin on a different key, the later key's delivery can be dropped from what gets saved. Second, if another buyer registers schedules for the same vendor while I am editing, the insert log for my new keys comes out incomplete or mixed up. Registering should save every bin I ticked, for every key. The log should record my insertions and the other buyer's rows being replaced. Otherwise the saved schedule and its audit trail disagree with what I entered.

When schedules are registered, a loop runs over each row of fpsShow. For every key (product, delivery point, kind) it scans the whole sheet to collect that key's bins, and it uses nBin to track the bin. nBin is never set back to zero at the start of each key. A value left from an earlier key therefore probably carries into the next one. So a key I emptied first can change the bin count for a key I edited later, and that key's later bin goes missing. I will reset nBin to zero before the inner scan, so each key starts clean.

The insert log is built level by level. For levels 1, 4, 5, 8 and 9, the code checks drr_1, drr_4 and so on. If that set is empty, it adds the whole-level clause (strSchedule_1, etc.). If not, it takes the branch that filters key by key. Those drr_ arrays probably come from the rows in the database at registration time, not the rows the form loaded. Another buyer's rows registered in the meantime then send a level into the per-key branch even though the form started with nothing at that level. I will test ScheduleTable.Select for that level instead, so the choice follows what the form loaded. I could refresh ScheduleTable rather than change the test, but that would hide the other buyer's rows and lose the DEL entries for them, which the log needs.

Two tests pin this down. The first empties the 関東 key on weekday 3, then switches cboNumberOfTimes and moves the 青果 key's tick from bin 1 to bin 2 on weekday 5. After registering, it expects a level-4 row with Delivery_7 set. The second seeds a level-5 row, adds keys at levels 1 and 5 for region 2, and then inserts the other buyer's rows for region 3. The logOrderBook_Schedule rows should then read INS for my keys and DEL for region 3 at both levels. Level 1 covers the started-empty case and level 5 the started-populated case.

Nearby, I am also wrapping the register database calls in try/finally so the connection always closes. That is separate from these two bugs.